When the bound-update LP solve fails in either the minimize-sum or the maximize step, the method logs the error and returns early. It leaves the temporary objective coefficients in place. Later solves then run against a corrupted objective. Every exit path should restore the objective coefficients to zero.

In this file, both the min-sum bound-update path and the max bound-update path set temporary objective coefficients through objCoefEditList and lpUpdater. When the solve reports an error, each path writes the error string (MinSumVariableBoundUpdate or MaxBoundUpdateLPSolveError) to logStream and returns at once. That early return skips the reset that puts the coefficients back, so the LP keeps a nonzero objective on those variables. The companion file has the same min-sum early return. There I am also moving its reset out of an inner block so it runs on every normal exit.

The simplest fix is to copy the existing reset idiom at each early return: set every NewObjCoeff in objCoefEditList to 0, then call BatchUpdateObjCoef. Restructuring the method into a single exit would be a larger rework, and the catch path still needs a look. A test should force a solver error in each step. It should then check that the LP objective coefficients are all zero afterwards.